After a game session is reset, grind bonus amounts start out too high, as if the previous run's grind bonus time carried over. The bonus duration also seems to advance on the frame the bonus finishes. A fresh session should behave like a brand-new game, and only time actually spent in the bonus should raise later grind amounts.

Reset in GameSession clears StreakScore, GrindScore, grindBonusTimer, the grindBonusActive backing field and ScoreMultiplier, but it leaves grindBonusDuration alone. That field feeds later grind amounts and is meant to keep growing across repeated grinds until the bonus ends, so a restarted session inherits whatever the last run built up. The fix is to zero grindBonusDuration in Reset alongside grindBonusTimer. Setting the field directly also fits how Reset already avoids raising GrindBonusActiveChanged.

In the update, the branch that fires GrindBonusCompleted is paired with an else that advances grindBonusTimer. grindBonusDuration, however, is incremented after that if/else, so it also gains a frame's worth of time on the completion frame. I'll move that increment into the else so both counters advance together and only while the bonus is still running. I still need to check where grindBonusDuration is cleared when a bonus ends. A test should confirm that a reset session's first grind matches a brand-new session's, and that the completion frame adds nothing to the duration.